The handlers that read parameters back from the drive, draw the compensation grid and restore the saved model all use locals with meaningless names such as num2, num5 and exception2. The same name num2 even means different things in different methods: a 16-bit word read from the reply in one, a model index in another. This makes the read-back and drawing logic hard to follow and easy to misread when it is next changed. The locals should have names that say what they hold, and nothing the program does should change.

Today the method that handles the read-back declares an int num2 at the top and uses it to assemble big-endian words from read_byte. It is first built from bytes 5 and 6, then overwritten straight away from bytes 7 and 8. That second value is converted to float and written into textBox_Max_I. The same method declares num5 as the loop variable for the CadetBlue grid on panel_compensate. It steps from 0x37 to 0x22b by 20 for the vertical lines, then from 0x41 to 0x119 by 0x12 for the horizontal ones. Further down, a catch for the driver-parameter read names its exception exception2. In the later flag_read_ok == 7 branch, a separate byte local num2 holds the low five bits of read_byte[4], plus 0x20 when bit 0x10 of read_byte[9] is set. It is checked against model_count for the selected series before it becomes comboBox_model.SelectedIndex.

None of this is wrong in behaviour. The problem is that the names carry no meaning, and num2 is used for two unrelated things. I plan a pure rename. The int becomes read_word, because it is only ever a word taken from two reply bytes. num5 becomes grid_pos, since it is the grid coordinate in both loops, x in one and y in the other. The byte becomes savedModel, because it is the model the drive reports. exception2 becomes plain exception to match the other catch blocks. I could instead split read_word into two separately named values, one per byte pair. That would be a judgement about the first assignment, whose result is never used, and it goes beyond a rename, so I leave that store as it is and only rename it. It still needs a look on its own.

The risk in a rename like this is scope. Renaming exception2 to exception only compiles if no enclosing scope already declares exception. The earlier "read series" catch uses that name, so I need to confirm the two catches are siblings and not nested. The byte savedModel has to live in a different method, or at least a scope that is not inside the int read_word's scope. The old code reused num2 for both, which suggests they are separate methods, but I will check. grid_pos is reused across the two loops, just as num5 was, so it stays declared once at the top.

The other drawing forms get the same treatment. There, num5 and num7 become y_vmax and x_iset, exception2 becomes exception, and pen_red becomes pen_curve, because that pen is actually blue. Every use site has to move with each declaration. I must also keep the comments that refer to these values accurate.

Since nothing should change at runtime, the main check is that the project builds cleanly. After that I want a quick manual pass. The grid on panel_compensate should look the same, and after a read textBox_Max_I should still show the value from bytes 7 and 8. The model combo box should still restore the saved model, including the case with the 0x20 offset, and should still fall to the else branch when the index is out of range. Any test should confirm that these outputs match what they were before the rename.